In the BASIC INPUT statement handler, the local flag that decides whether the "? " prompt marker is printed is named as if it controlled a line break. That misleads anyone reading or changing the prompt logic. It should be renamed to say what it actually controls, with behavior left exactly as it is.

The INPUT handler starts with a boolean called newLine set to true. When a prompt expression comes first, it prints the prompt without a newline. A comma after the prompt sets the flag to false. Later, if the flag is still true, "? " is printed. So the flag has nothing to do with newlines. It only decides whether the question mark is shown, which is exactly what the nearby comment says. The name is simply wrong, and someone fixing newline handling here could easily touch the wrong thing. I'll rename it to showQuestionMark at its declaration, at the assignment in the comma branch, and in the final check.

It is a local variable, so nothing outside this method depends on it and nothing else needs to change. The logic stays identical: an INPUT with no prompt, or a prompt followed by a semicolon, still prints "? ", and a comma after the prompt still suppresses it. A test should pin down those three cases so the rename is shown to be purely cosmetic.